The RSS widget's editor preview can only show or hide each part of a feed item. The title, the publish time and the content cannot each show their own font size, bold or italic, or text colour. Whatever a user sets for these parts, the preview looks the same, so they can't see what the screen will show until it is published. The preview should show each of the three sections with its own size, weight, style and colour, and change as soon as the user edits them. The saved RSS JSON must stay exactly as it is.

Today the RSS model has bindable switches such as `PubTimeVisible`, each a private field with a property that calls `SetProperty`. Nothing tells the view how each section should look. The preview has no per-section values to bind a TextBlock's `FontSize`, `FontWeight`, `FontStyle` or `Foreground` to, so the three parts of an item all render the same way.

I'll add twelve bindable properties in the same style: a font size, a `FontWeight`, a `FontStyle` and a colour string for each of title, publish time and content. Each one is `[JsonIgnore]`. The stored format probably keeps font data in its own shape, a `CustomFont` with a `CustomFontStyle` value. The RealTimeMedia model already works this way: its preview keeps WPF `FontWeight`/`FontStyle` and folds them back into `TextInfo.Font.Style` only when needed. I could bind the view straight to the serialized font objects, but WPF wants its own `FontWeight` and `FontStyle` types. The stored style combines bold and italic into one value, so that route would need converters everywhere. Keeping preview-only properties also leaves the saved JSON unchanged. I'll name the colour properties `TitleForColor`, `PubTimeForColor` and `ContentForColor`, and use the same suffix for all three so the bindings stay consistent.

The weights and styles start at `FontWeights.Normal` and `FontStyles.Normal`. The sizes start at 0 and the colours at null. WPF does not accept a font size of 0, and a null colour needs a safe fallback in whatever converter turns it into a brush. So these values must be filled from the widget's stored font data before the preview binds, or the bindings need fallbacks. That loading code still needs a look.

Beyond this model, several things have to follow. Something has to fill these properties when an RSS widget is loaded. The RSS preview XAML has to bind to them. Edits have to be written back to the stored font style, probably through an RSS version of `StyleConvertBack`. A test should check four things:
- serializing the model emits none of the twelve properties;
- each setter raises `PropertyChanged`;
- the defaults are as stated;
- bold plus italic set in the preview comes back as the combined stored style, with plain text returning normal.